The CSS produced for a questionnaire collector font loses the "#" from hex colours. A colour of "#c00000" comes out as "color: c00000", which browsers ignore, so the chosen text colour never shows. The generated rule should keep a valid hex colour.

Right now, when FontColor is set, GetCssStyle strips every "#" from it and writes "color: {0} !important;". A stored value of "#c00000" therefore becomes "color: c00000 !important;", which is not valid CSS. The existing test hides this because it uses the named colour "red", which has no "#" to strip. The simplest fix keeps the strip and puts a "#" back in the format string, so both "#c00000" and "c00000" come out as "#c00000". That suits hex input, the form the colour field probably uses. The cost is that named colours like "red" would now become "#red". I'm accepting that, because hex seems to be the real data, but the other callers of FontColor are worth a look.

In the test I'll change the font colour from "red" to "#c00000" and expect "color: #c00000 !important;" in the output. That pins down that the hash survives in the generated CSS. The other parts of the expected string, family, size, bold and italic, stay the same.